The setters that sync a shipping's regions and taxes with a new list use a loop variable named `shisgh`, and the new rows are held in `newShisgh`, in both setters. The name says nothing and is hard to read. It makes the tax setter look like a careless copy of the region one. Please rename these variables so each says what it holds: a shipping-region row or a shipping-tax row. Also tidy the two static helpers that build the initial order-weight and order-value detail collections, which store the value in a local only to return it. Behaviour must not change.

Both collection setters follow one pattern. The first pass walks `ShippingRegionCollection.Rows` (or `ShippingTaxCollection.Rows`) and deletes any row whose `Region` (or `Tax`) is not in the incoming value. The second pass walks the incoming items. If one is already present as a row marked `EntityStatus.Deleted`, it sets that row's status back to `EntityStatus.Updated`. If it is missing, it builds a new row, sets `RegionId` or `TaxId` plus `ShippingId`, and adds it to the rows. The logic is fine. The issue is the name `shisgh`, which is used in both setters even though the types differ (`ShippingRegion` versus `ShippingTax`). It is unclear where it came from. A reader cannot tell from the name what the variable is, and finding the same token in the tax setter makes the code look copied without care.

I'll name the loop variables after their types: `shippingRegion` and `shippingTax`. The new rows become `newShippingRegion` and `newShippingTax`. I considered a shared short name like `row` or `item`, since the code is clearly template-shaped. But names tied to the type read better in the `.Region` / `.Tax` comparisons and make it plain which setter you are in. I'm not touching the loop variable `t` or the `found` flag. They are scoped tightly and the type in the declaration already explains them.

These are locals, so the rename can't reach past the method bodies. The one thing to check is that each new name doesn't clash with a field or property the setter's code relies on. In C#, a local named `shippingRegion` would shadow a member of that exact name for the rest of the loop body. The code inside the loops only touches the row's own members and `Id`, so the setters still read the same way. Still, a quick check of the class members for these names is worth doing. Both loops in each setter declare their own variable in separate scopes, so reusing the name across the two passes is legal, just as `shisgh` was.

`GenerateInitialOrderWeightDetails` and `GenerateInitialOrderValueDetails` each create a `ShippingDetailCollection`, keep it in `result`, and return it. Returning the new collection directly gives the same result with less noise. I'll leave the two methods as separate functions rather than merging them. They are named for different purposes, and their callers may change what they fill in later.

There is one edge case I'm deliberately leaving alone. The first pass calls `Delete()` on rows while iterating `Rows` with foreach. Whether that is safe depends on how the collection handles deletion. Here it probably only marks status, given the later `Status==EntityStatus.Deleted` check, but that's out of scope for a pure rename.

Since nothing changes at runtime, no new behaviour needs a test. Existing tests on the region and tax setters should keep passing as they are. Those tests should pin down three things: dropping an item deletes its row, re-adding a deleted item sets it back to Updated, and a brand-new item adds a row carrying the shipping's `Id`. A check that the two initial-details helpers return an empty, non-null collection would also guard the return simplification.